The flame spacing calculations in the character-specific skinning code cast the flame count to float before dividing, and the cast appears to be redundant. It adds noise and probably trips redundant-cast warnings. I want that clutter cleaned up across the project without changing how flames are spaced.

In three places the code computes spacing as flame_dist divided by (float)(num_flames), then scales st_dir by the result to get totalSpacing. The cast only matters if both operands would otherwise be integers. flame_dist is probably a float, and in that case C# already promotes num_flames and does floating-point division, so the cast adds nothing. Before dropping it, I need to confirm in each of these methods that flame_dist really is a float (or that num_flames is). If both were int, removing the cast would silently switch to integer division, truncate the spacing, and make the flames bunch up or collapse to zero spacing.

I'm leaving the parentheses around num_flames alone to keep the edit minimal. The other files in this cleanup need the same type check wherever a cast is removed. A test, or a quick check, should show that spacing and totalSpacing keep the same values for a num_flames that doesn't divide flame_dist evenly. That catches any accidental integer division.